The first/previous/next/last navigation buttons on the browse control's toolbar show no localized tooltip, while the other toolbar labels are already translated. Users hovering over these buttons should see a tooltip in their current language that explains what each button does.

The method that sets localized text on the browse control already assigns toolStripLabelSortOrder, toolStripLabelTypeSearch and toolStripLabelMaxRecords from ElviTec.Core.ResourceFiles.FormLabels. It never touches the ToolTipText of toolStripMoveFirst, toolStripMovePrevious, toolStripMoveNext or toolStripMoveLast. Those buttons are probably image-only, so hovering them gives either nothing or whatever fixed text the designer holds, in one language.

I plan to set each button's ToolTipText in that same spot from ButtonLabels, using FirstTip, PreviousTip, NextTip and LastTip. Keeping it here, next to the other localized labels, means it follows the same culture handling instead of spreading translations into the designer file. ButtonLabels fits better than FormLabels because these are button hints. I still need to check that those four resource entries exist in ButtonLabels, or the build fails, and that they have translations for every supported culture. A test should confirm that each of the four buttons gets the right resource string after this method runs.